The CalvaNia UI tests cover the slopers only. The accessories screen, the historic collections screen and the seven design screens have no tests. Each of them should get a test that opens it from the sample women's chart and checks that it drafts pattern pieces, so that drafting regressions on those screens are caught.

SloperTests already holds the setup these new tests need. OpenChart starts the program and loads the Cameo_Sample_Client_Women chart the same way the chart screen does. LayerCounts walks the entities of a CAD view and returns a count for each layer. Both are Private Shared, so no other test class can call them.

Copying them into each new class would repeat the startup sequence and the entity walk, and the copies could drift apart. Moving them into a new shared helper module would also work, but that is more change than needed. I'll keep them where they are and widen them to Friend. Friend is enough because the callers are in the same test assembly, and it leaves the methods out of the public surface. Their bodies and signatures stay the same, so the existing sloper tests behave as before. The design tests can then assert that a given layer key appears in LayerCounts after an option is picked. The accessory and historic tests can assert that the layer dictionary is not empty.